When an import record names an object by UniqueID that the shop lacks, such as a VAT rate, the reference is quietly set to nothing and the record imports as if valid. Such a record should fail on its own and be reported, while the other records still import.

In SetValues, when a writable property's type is an ISObjectBase, the value comes from Find on the business object for that type, keyed by the element's text. Empty text deliberately gives null. But non-empty text that matches nothing also gives null, since Find returns null in that case, and SetValue accepts it. A POHODA product whose rate type maps to a VAT rate the shop doesn't have is then saved with no rate. The fix is to keep the empty-text case as null and throw a KeyNotFoundException when Find misses. The message gives the item's value.Name and the missing UniqueID. I would rather throw here than add a check somewhere later, because this is the only place that knows the text was meant to name an object.

I still need to confirm that the record loop catches per record, so one bad product fails alone and is counted. The summary then probably differs, #3853 instead of #3850, though that needs a look. The POHODA wizard test should give one stock item vat='none' when the shop has no matching rate. It should then assert three products rather than four and the failure summary, and check that P002 still gets the "Snížená" rate.